The unit-upgrade packet handler no longer compiles against the reworked TWUnitInstance and UnitManager. It still writes the breakout count under the old member name and deletes consumed sub-units through the old removal call. It needs to match the current API so upgrades update the main unit and remove the material units.

Today the handler reads the upgraded unit's JSON, records the level gain in growthInfo, and stores the breakout count in mainUnitInfo.breakOutCount. It then loops over the sub-unit IDs, skips any that are zero or negative, and calls UnitManager.DelUnitSameID(subUnitID, false) on each. The unit-instance class now exposes members such as powerup_lv, level and is_awaken. The sibling packet handlers are moving to UnitManager.RemoveUnitInstance with the same (id, false) arguments. So the breakout write should probably become breakout_cnt, and I still need to check that this member is declared on the unit class.

I'm keeping this to a plain rename rather than adding compatibility shims for the old names. Shims would leave two spellings in use across the packet handlers, so matching the others is cleaner. The skip for IDs of zero or less stays as it is, and so does the false flag. To test, an upgrade response should set the breakout count from breakout_cnt and remove every positive sub-unit ID from UnitManager.